Under Mono, the full-screen photo window has two problems. A key press can crash it when Form.ActiveForm comes back null even though this window holds the key. Rotating a photo that is already on screen crashes libgdiplus. Key shortcuts such as the key menu and rotating from the menu should work under Mono the same way they do on Windows.

Right now the key handler reads System.Windows.Forms.Form.ActiveForm.Name and dereferences it directly. The comment there assumes ActiveForm is null only when no window of the application is active. Under Mono it can be null while this window actually has the key, so the handler throws. I'll take ActiveForm into a local and fall back to this.Name when it is null, so the key is handled as belonging to this form. That is what the user is doing at that moment. Dropping or ignoring the key would make shortcuts do nothing in that case.

RotatePicture calls RotateFlip on the PictureBox's own Image in place, then calls Refresh. Turning a bitmap that has already been drawn crashes libgdiplus. Instead I'll copy it into a new Bitmap, rotate the copy, assign it back, and keep the Refresh. The rotation is still lost when the next photo loads, and I'll update the comment to say so. The SelectedItem picture box in the other form uses the same in-place call, so it needs the same fix.

Tests should cover two cases. A key such as H sent while ActiveForm is null should open the key menu. A drawn 64×48 photo rotated from the menu should come out 48×64.